The spawning code in GeneradorCubos and in the Manager's level-up path still casts the result of every Instantiate call with a trailing "as GameObject". With a GameObject prefab that cast is redundant noise. It hides the real return type and makes the spawn calls harder to read. The wanted outcome is plain, consistent spawn code with no leftover casts, and the cubes, their positions, rotations and model numbers must behave exactly as they do now.

Right now each branch in GeneradorCubos builds a cube by calling Instantiate with prefabCubo, a position and a Quaternion.Euler rotation taken from random, then applies "as GameObject" before assigning to nuevoCubo and setting numeroModelo on its Cube component. The Manager does the same when it spawns a new generator from prefabGeneradorCubos and sets numeroDeModelo to nivel - 1. The cast looks like a holdover from the older non-generic Instantiate, which returned Object. If prefabCubo and prefabGeneradorCubos are typed as GameObject, which they probably are, the generic overload already returns GameObject. The "as" is then a no-op, and worse, it would quietly turn a type mismatch into a null instead of a compile error.

I'll drop the cast at every spawn site in both files and leave the arguments untouched, so positions, rotations and model numbers stay as they are. One thing to check first is the declared type of each prefab field. If any of them is declared as Object rather than GameObject, the assignment would stop compiling, and the fix would be to retype the field, not to keep the cast. I'd rather not switch to Instantiate<GameObject> explicitly, because inference already gives the right type. There is little logic to test here. A play-mode check that each branch still spawns a cube whose Cube component has the expected numeroModelo, and that leveling up creates a generator with the right numeroDeModelo, is enough.